The data contract classes in UpdatePatchesDataContract are full of redundant `(int)` casts on integer literals. They show up in class ids passed to Cdef, in `case` labels of the field switches, and in the values returned by the name-to-id lookup. The literals are already ints, so the casts change nothing, and they make the files harder to read and review. Please remove this noise across the contract classes. Nothing observable may change: class ids, field ids, field lookups, attribute lookups and serialization must behave exactly as before.

In ClientIniInfo, `getClassDef` builds a new Cdef from the class name, the namespace and `(int)398059591`. The field accessors dispatch first on what appears to be the last digit of the field id (cases 0, 3 and 8). Inside each branch an inner `switch(fieldId)` uses labels such as `case (int)8054060:`, `case (int)5735703:`, `case (int)13503363:` and `case (int)908978:`. The name-to-id method returns `(int)5735703` and the like, and the Fdef and attribute lookups repeat the same labels. All of these literals are well inside the int range, so C# already types them as int and the casts do nothing.

The need is readability and consistency, not a bug fix. The casts make every label and return look as if it might involve a conversion, which sends readers looking for a narrowing that does not exist. The other contract classes have the same pattern: cvsHTTPProxyInfo, CacheSyncRsp (including its outer `case (int)0:` and similar), and HotfixListEntry, HotfixList, LaunchInstallRequest and LaunchInstallResponse in their `getClassDef`. I will clean them all the same way so the namespace reads uniformly.

I will keep each literal's digits exactly as they are and drop only the cast. I will not take the bigger steps the code seems to invite, such as pulling the ids into named constants or collapsing the two-level switch into a lookup table. The ids are repeated across `getClassDef`, the switches, the name lookup and the Fdef constructors, so constants are tempting. But that restructures generated-looking code and widens the review. The cast removal can be checked mechanically by confirming that every number is unchanged.

The edge cases are about typing, not values. A case label must be a constant convertible to the switch expression's type. `fieldId` is an int, and so is the CacheSyncRsp `swcdt` variable computed from it, so plain int literals fit. The Cdef constructor's third parameter probably takes an int, and dropping the cast yields exactly that type, so overload resolution should not change. I still need to check that Cdef has no overload where a bare literal would bind differently. I must not touch casts that do real work. Examples are `(string)fieldValue`, `(RemoteSPUpdateReq80)fieldValue`, `(updateINIInfo)fieldValue`, and the unboxing `port = (int)fieldValue` in cvsHTTPProxyInfo, which needs a boxed int. The `(ulong)` unboxing in CacheSyncRsp also stays. I will also leave behaviour like the fresh empty `updateInfo`/`iniInfo` instances with a false return exactly as it is.

Beyond these classes, other files in the namespace probably follow the same convention and I should sweep them too. I will search for `(int)` followed by a digit and separate literal casts from value casts before editing. The compiler will reject any duplicate case label introduced by a typo, but a typo that turns an id into a different unused number would compile cleanly. That makes a careful review of the digits the main safeguard.

Tests should pin down that nothing observable moved. For ClientIniInfo, `getClassDef` should report class number 398059591. The name lookup should map "updateInfo", "svEntryPointName", "svLibraryName" and "iniInfo" to 5735703, 8054060, 13503363 and 908978, and return 0 for an unknown name. A set followed by a get on each id should round-trip the value and its specified flag. The Fdef lookup should return the expected name and primitive type for each id. Similar checks for the other contract classes' class numbers and field ids would catch any digit slip made during the cleanup.